The generated On.HookEvents hook stubs for Projectile's event-args types do not compile cleanly. Many hook_ delegates name their orig parameter through the HookEvents.Terraria event-args types rather than the On.HookEvents types where the orig_ delegates are declared. Several orig_/hook_ delegates are also declared in more than one of the files that together make up one class, and some of those classes lack the partial modifier. The hooks for TurretShouldPersist, get_Opacity, set_Opacity, get_IndexForVisuals and similar types should build, with each delegate declared exactly once and every hook_ referring to its own orig_.

In this file, every hook delegate (hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke) takes an orig parameter whose type is written as global::HookEvents.Terraria.Projectile.<Args>.orig_X, or <Args>.OriginalMethodDelegate.orig_X. The orig_ delegates are not declared there. They sit next to the hooks, in the On.HookEvents.Terraria classes that the other files declare. The self parameter rightly points at the real event-args type or its OriginalMethodDelegate, but the orig parameter points at a nested type that probably does not exist. The build then fails, or a hook binds against the wrong signature.

The fix for the references is to fully qualify each orig parameter as global::On.HookEvents.Terraria.Projectile.<Args>...orig_X and leave self untouched. I could instead drop the qualifier and rely on lookup within the enclosing class. However, one of the other files shows why that is risky: it uses a bare Projectile.get_IndexForVisualsEventArgs... path, and the name Projectile is ambiguous between the hook class and the game type. A global::On prefix makes every reference unambiguous, and it matches how self is already written. It also matches the change being made to hook_ctor and hook_Invoke for RainbowBoulder_GetTreasureCoords elsewhere.

The second problem is duplication. These hook classes are spread over several partial declarations, and the same delegate is declared in more than one part. TurretShouldPersistEventArgs.OriginalMethodDelegate declares orig_EndInvoke here. The other files show get_IndexForVisuals and RainbowBoulder declaring orig_/hook_ members twice, and CheckSpawnChlorophyteStab declaring orig_BeginInvoke twice. Each name must survive in exactly one place. Here I drop orig_EndInvoke for TurretShouldPersist, and from set_OpacityEventArgs I drop orig_ctor, the OriginalMethodDelegate hook_BeginInvoke and hook_EndInvoke, and all four orig_ delegates. I keep hook_Invoke and hook_ctor there, with corrected references. Before deleting each of these I need to confirm that another partial part still declares it. This matters most for the set_Opacity hook_BeginInvoke and hook_EndInvoke, because losing them would silently remove hook points rather than fix a duplicate.

set_OpacityEventArgs and its nested OriginalMethodDelegate are declared here as plain static classes. Once another file also declares them, both declarations need partial, so I add it to both, as another file does for CheckSpawnChlorophyteStab's OriginalMethodDelegate. The Projectile wrapper here is already partial. I should also check that the partial parts still agree on static and on accessibility.

There are edge cases in how parameters are spelled. Some parts write the delegate constructor's method pointer as nint, others as IntPtr or System.IntPtr. These are the same type, so the orig_ctor and hook_ctor pairs still line up. The same holds for AsyncCallback with and without the global::System prefix. The ref Point in RainbowBoulder's Invoke must stay ref in both orig and hook. The hook return types must keep matching Invoke: bool, float, int, or void for the setter, with EndInvoke carrying the same type as Invoke. The events that expose these hooks, such as the ctor event, keep their current shape.

A test should first pin down that the whole assembly compiles. Beyond that, a reflection check would help. For every hook_X under On.HookEvents.Terraria.Projectile, it should confirm that the first parameter is the sibling orig_X in the same On class. It should also confirm that the remaining parameters and the return type equal orig_X's, and that no nested type name appears twice. That catches wrong-namespace references, drift in signature pairs, and duplicate declarations across the partial files.